On Linux/Mono, opening a question's Word or Ichitaro file from the main form, and building a test in the test wizard, can fail because those paths keep Windows backslashes. Only the generic open path converts them. All these places should find the same file the same way.

The path to a question's data file (data folder, kind, subject sub-code or "N", the first four characters of the file number, then the file number plus extension) is built by hand in three places. OpenFileData in frmMain converts backslashes with IO.Path.DirectorySeparatorChar. The single/large-question Word/Ichitaro open and the file list in frmMakeTestWiz do not, so on Mono those paths probably never match. I'll put the rule in one public function in mdlCommon, GetDataFileName(sKind, sFileNo, sExt), that always does the replace. Patching the two missing Replace calls would fix today's bug, but the three copies could drift apart again.

All three callers have to switch over, and their sFolderName and sDaimonNo locals go away. For large questions the caller passes the first six characters plus "?" as the file number. Substring(4,1) and Substring(0,4) still read the right characters, and the "?" survives for the later 1–F substitution. File numbers shorter than five characters still throw, as they do now. A test should cover a non-N number, which uses sSubjectCodeSub, an N number, which uses the "N" folder, and output that uses only the platform separator.